When the leaderboard node in the database is empty, for example on a fresh install or after the data is wiped, opening the leaderboard fails. It should still open. The player's own entry should appear at rank one with score 0 and the default "no name", and that name should be saved for the player.

In HTLeaderBoard, three places read a DataSnapshot: the task-completion handler and two value-changed handlers. Each one casts snapshot.Value to Dictionary<string, object> with `as`. When the node has no children, Firebase gives a null Value, so allData is null. The LINQ query over it, or later lookups, then throw an exception. Because of that, the list is never built and the player's row never appears.

The smallest fix is to fall back to an empty dictionary with `??` at each cast. With that, the sorting and iteration run over zero entries, and the code that adds or inserts the current player probably still runs as before. I prefer this to null checks with early returns, because those would skip the logic that shows the local player. I have not checked the later uses of allData in the third handler, which reads BEST_SCORE, so they still need a look. The test should clear the "TwistBall" node and then open the leaderboard and confirm the name. It should assert that "1 | no name | 0" is rendered and that the stored player name is "no name".